When a follower's leader is reassigned through SetLead, the follower keeps using the previous leader's LeadManager, because the cached component is never refreshed. After a leader change, it should follow and judge against the new leader, not the old one.

The leader property lazily caches a LeadManager in _leader, and its doc comment says outright that the cache is not cleared when leaderRole changes. SetLead assigns a new leaderRole and, for a follower, calls ResetJudge(true). Anything reading leader after that, probably including ResetJudge itself, still gets the old leader's component. That stale cache is the bug.

The simplest fix is to null _leader inside SetLead, right after leaderRole is assigned and before ResetJudge runs. The getter then looks the component up again on its next access. I prefer this to looking it up eagerly in SetLead, since leaderRole can be null and the getter already owns the lookup. A property setter on leaderRole might also work, but I would need to check whether other code assigns leaderRole directly. The doc comment needs updating to match. A test should call SetLead twice with different leaders and assert that leader returns the second leader's LeadManager.